The paint code in PageChartControl is hard to read. Page-count and scale-label logic goes through throwaway copies of variables, a self-reference used only to set Size, and pointless float/int round-trips. Tidy this so the code says what it means, while the drawn chart width and the temperature scale labels stay exactly as they are today.

In the paint handler, the page count `num` is copied into `num1`, and `this` is aliased as `hj` just to assign Size. I can set Size from `num` directly. In the scale loop, `k * ScaleMax / 6` is integer division whose result is cast to float and straight back to int. That round-trip does nothing, so the plain integer expression gives the same value. The `num6`/`num7` pair is also redundant. I'll name the value `degrees` so the Celsius/Fahrenheit branch reads clearly.

The Fahrenheit branch is the risky part. Today it casts `degrees` to float, calls ToFahrenheit, and truncates the result to int before calling ToString. I want to drop those casts, but I still need to check ToFahrenheit's parameter and return types. If it returns a float, the labels could start showing decimals, so I'd keep the int truncation. A test should render with the Fahrenheit setting on and off and pin the seven label strings, k from 0 to 6, plus the control width for more than four pages with and without limitPages.